After a restart, the equipment capacity upgrade offered to the player is wrong. The saved capacity loads, but the offered tier does not follow from it. The game should offer the tier that comes after the saved capacity, so buying again moves the player up one step instead of offering a stale or repeated tier.

Today `nextCapacityTier.SetNextTier` runs only inside `OnMessage`. It is called after a granted `RequestIncreaseEquipmentCapacityMessage` has set `GameState.Instance.EquipmentCapacity` to the offered tier's capacity. It picks the first entry in `capacityTiers` whose `Capacity` is strictly greater than the current capacity. On a fresh boot nothing sets the offer from saved state, so the next-tier model shows whatever its own initialisation leaves. That probably does not match the loaded capacity. The fix is to run the same lookup at startup. I'm pulling it into a shared helper so the purchase path and the boot path cannot drift apart.

The startup call goes in `OnGameLateAwake`, after `base.OnGameLateAwake()`. The comment notes it must come after the tier model's own awake, or that awake could overwrite the offer. Saved state also has to be loaded by then, which still needs a check. If no tier is greater, `Array.Find` returns null, and presumably `SetNextTier` treats that as "no more tiers", just as the purchase path already does. The test should grant capacity 30 and restart with a real start, not just a boot. It should then assert the offered `ItemId` is "Capacity40" and that a tap lifts capacity to 40.